ETC firmware updates currently send only the first 14 bytes of each flash record, whatever the record's real length. Any longer record in the firmware file is cut short, and the ETC ends up with incomplete flash contents, while a shorter buffer makes the send fail. Each record should go to the ETC whole, with its actual length, so that firmware files with records of any size load correctly.

Today sendEtcWriteFlash hard-codes UDPPacket to 14. It sizes command_a with ReDim to UDPPacket + 6, writes that 14 into bytes 4 and 5 as the length, and copies exactly buffer(0) through buffer(13) into positions 6 to 19. Byte 20 stays zero. The loader in frmLoadOther already works out bytesLen for each record (from memLocationOffset in one branch). It just never passes that along, so any record that isn't exactly 14 bytes either gets truncated or throws on a short buffer. The simplest fix is to add a bytesLen parameter and let UDPPacket take its value. The array size and the length header derive from UDPPacket, so they follow automatically, but the copy loop is fixed at 0 To 13 and has to become 0 To UDPPacket - 1. I'll keep the trailing spare zero byte so the packet layout stays as it is. I'd rather not try to infer the length from buffer.Length, because sendbuffer is probably a reused array that can be larger than the current record.

Both call sites in frmLoadOther need to pass bytesLen, including the Else branch that writes the record that ended the loop. I should check that bytesLen is set correctly there. A buffer shorter than bytesLen will still throw, and zero should give an empty payload. The test should use a record longer than 14 bytes, here 22, and assert the whole packet from byte 4 on: the length bytes, every record byte, and the final zero.